When a frame is added, its text is always run through string.Format with the frame count. Pasted or typed text that contains braces, such as "{A}", makes the add throw or come out changed. Only the frame class's default text, like "Box {0}", should be numbered. Any other text should stay exactly as given.

Today, whenever the new frame's "Text" attribute is non-empty, the add code calls string.Format(str1, FFrames.Count) on it. That suits a class default like "Box {0}", which becomes "Box 3" with three frames. But it also touches text that came from a paste or from the user. A frame whose text is "{A}" makes Format throw, and "{0}" in user text would be swapped for a number. The current comment even says that a literal brace must be doubled, which is not a fair demand on pasted content.

One option is to escape braces, but I can't tell user text from template text that way. So I'll only format when the text equals fr.FrameClass.GetAttrDefByName("Text").DefaultValue, and I'll compare with Equals so that a non-string default is fine. Everything else stays verbatim. I'll rewrite the comment to match. The test that pastes a frame named "{A}" into another project should pin this down: no exception, and the text is unchanged.